The glTF import test asserts that an imported model's parts sit on the import layer, taken from AresStart.ImportLayer in the Player assembly. Selection now works on the imported model through the dynamic raycast system and no longer depends on that layer. The test should stop requiring the import layer and stop depending on the Player namespace. It should keep checking placement under the model root, the tree joining the space tree, and part preparation for selection.

Today the test loads a .gltf through the app's load path and confirms it on its loading cube. It then checks that the root's parent is the space's ModelRoot, that model.Tree is in AllModelInSpace, and that the Cover node sits on AresStart.ImportLayer. The layer check is the only reason the file imports CalriNia.Player.Ares. With the selection tools now exercised on the imported model, the parts the app prepares for the dynamic raycast system are what selection relies on. Pinning a layer ties the test to a detail that is not part of that contract.

I'll delete the layer assertion and the Player.Ares using, and drop "on the import layer" from the class summary so the summary matches what is checked. I'll keep the rest as it is: the parent check, the hierarchy membership, Cover's local position of -1 on x (the glTF-to-Unity handedness flip), and the two SRCMesh names. Switching to a different layer constant would keep the coupling, so removing the check is cleaner. I'll also confirm nothing else in the file still needs the removed namespace.